In the arts/skill list dialog, rows whose skill fails the DLC-move check are greyed out, but only for the rows visible when the greying runs. Nothing ever puts the colour back. When the list scrolls or is rebuilt, a button that was grey for a locked skill stays grey after it scrolls onto an unlocked skill. The grey tint also throws away the button's alpha, which breaks its fade-in. Each visible row should show grey exactly when its current skill is locked and its normal colours otherwise. The fade should keep working.

Right now the loop in the DLC-move colouring routine walks the visible rows and checks DataBase.CheckValidation_DLCMove for skillID_list[scrollTop + i]. If the check fails, it finds the "BasePlane" child and the "BasePlane/Label" child and sets both to an opaque new Color(0.5f, 0.5f, 0.5f). The comment above that branch already admits the flaw: only the rows visible now are greyed, and nothing restores the colour. The button objects in Obj_Button are reused across scroll positions, so a grey tint stays on whichever skill lands in that slot next. Also, that colour has alpha 1, which overrides whatever alpha the button's fade-in is driving on the plane.

The fix is to give every visible row a definite colour on each pass. I need to know what "normal" means for each row, and the clean time to capture it is right after each button is instantiated from prefab_button_filter, before anything has tinted it. There I read the UIWidget colour of BasePlane and of BasePlane/Label into two new per-slot arrays sized MAX_LIST_BUTTON. If a widget is missing, I fall back to white. I could hardcode white or some known colour in the restore branch instead, but capturing from the prefab keeps the restore true to whatever the prefab designers set. One caveat: the fallback only covers a missing UIWidget. If Find itself returns null, the GetComponent call throws first. The colouring loop already assumes these children exist, so that is consistent.

In the loop, the plane lookups move outside the condition, and I read the plane widget's current alpha before tinting. Locked rows get grey with that alpha. Unlocked rows get the stored base button colour with that alpha substituted, and the label gets its stored base colour unchanged. This way the colour changes never fight the fade.

The other needed change is to call the colouring routine more often. The list refresh that activates the buttons must call Change_DlcMoveButton at its end. Otherwise a scroll redraws labels but leaves the tints from the old scroll position. I should check that this refresh runs on every scroll and on rebuild. I should also check that calling the routine from there doesn't cause trouble when it is also called from elsewhere. It should be idempotent now, so repeated calls are harmless.

A test should scroll a list that mixes locked and unlocked skills. After each scroll, every visible row should be grey exactly when its current skill fails the validation, and otherwise match the colours captured from the prefab. During the fade-in, the plane's alpha should be unchanged by the recolouring, whether the row is locked or not.